In the text editor dialog, picking a font with the Font button and clicking OK has no effect on the dialog's TextFont: it still reports the editor control's base font. Text measurement also ignores the picked font. TextFont and measurement should follow the font the user picked, or the one given through TextFont.

Right now the TextFont getter and setter read and write txtEdit.Font. The text-size measurement calls TextRenderer.MeasureText with txtEdit.Font too, and its comment says outright that it does not use the appearance font chosen with the Font button. The Font button probably applies its choice to txtEdit.Appearance.Text.Font, which is why a picked font never reaches TextFont. That still needs confirming in the handler. The cleanest fix is to treat the appearance font as the single source: TextFont gets and sets txtEdit.Appearance.Text.Font, and measurement uses the same font. Setting TextFont still enables btnFont without making it visible.

A separate field holding the picked font would be another thing to keep in sync, so I am not adding one. The measurement comment needs rewriting to match the new behaviour. A test should open the dialog with EnableFont, pick size 20 in the Font dialog, press OK, and check that TextFont.Size is 20.